The ACI/CSA calculation classes pull in the masonry constructability logic even though they work only with the CBP calculation types. This leaves them tied to masonry code and makes it unclear which TensionResult they mean. They should depend only on what they use and always resolve to the CBP result.

This file imports the CBP calculations namespace and also the Constructability.Masonry business logic namespace. The calculation code probably uses nothing from the masonry side. Masonry has its own TensionResult in BusinessObjects.Masonry, which the CEN_AS files alias as BOmasonery. So a bare TensionResult here depends on which namespaces happen to be imported, and that is fragile. I will drop the masonry import and add a using alias that pins TensionResult to BusinessObjects.CBP.Calculations.TensionResult. In C#, an alias wins over names brought in by namespace imports, so the name stays unambiguous even if another import later adds a type with the same name. Fully qualifying every use would be noisier and easy to miss in one place.

The sibling ACI_CSA files need the same cleanup. The CEN_AS files shed their unused imports, the BOmasonery alias and the old Anchor alias path. I still need to check that nothing here truly needed a masonry type. A build must succeed, and the tension results the calculations produce should be unchanged.